The PDF index only remembers the chosen target file as "LastPdfFile" once the built PDF has been moved into place. If that step fails, the choice is forgotten. The name should be remembered as soon as the PDF is built, and should persist through the usual settings save, not a separate one here.

Today the routine finishes the document with m_objPDFDoc.endDoc() and Dispose(), resets the cursor, and then enters the block that deletes any existing target and moves the temp file into place with File.Move. Only after that move succeeds does it call PathTracker.SaveValue for "LastPdfFile" and then PathTracker.Flush(AppState.SearchPattern). So if the delete or the move throws, the user's chosen file name is not stored. The immediate Flush also writes the whole settings store in the middle of the operation.

I will call SaveValue right after Dispose, before the cursor reset, so it runs whether or not the move goes through. I will drop the Flush here. Probably the stored values get written out with the form's other settings, but I still need to check where PathTracker flushes so the value is not lost.

One edge case: after a failed move, the stored path may name a file that does not exist, or an older file. Whatever reads "LastPdfFile" needs a look to confirm it handles that. A test should check that "LastPdfFile" equals strTempFile after a build even when File.Move fails, and that the value is still there after the form closes and reopens.